The watchdog's testpoint thread pool is out of step with the shared library, which has moved from OLE DB to MySQL and renamed its testpoint classes, host types, pipe message codes, database views and columns. This file still uses the old data-access types and names, so it needs to be brought in line with the library's current names and its MySQL data access. Separately, administrators are not told when a testpoint degrades. Any testpoint that changes into Warning or Failed should be queued for the administrator's daily mail, so problems are not seen only in traces or the pipe stream.

Today the pool builds one thread per testpoint by checking `t.Moniker.TestpoingClass` against `TestpointClass.Icmp`, `TcpConnect`, `HttpBlock`, `PbaBlock` and `SqlTar`. It picks `TarSql_TestpointThread` when `h.Type == HostType.SqlEnterprise`. It syncs unsynced testpoints through `OleDbCommand` on `DatabaseView.SESTPS` and `SESTPS_INSERT` with `db.CreateParameters`. State events go out as `MessageCode.TestpointStateChange` or `TestpointReport`. The library now uses different names: `IP_Ping`, `TCP_Connect`, `HTTP_Block`, `ProxyBlocker_HTTP_Block`, `SQL_TAR_DBStatus`, `HostType.tar`, the `vw_Testpoint_findID` and `vw_Testpoint_c` views, the `Host.Address` and `Testpoint.Class` columns, and `TP_STATECHANGE` and `TP_UPDATE`. Other watchdog files are moving to `MySqlCommand`, `MySqlTransaction` and the renamed `TestpointState` and `HAState` members at the same time. This file has to follow.

Most of the work is a mechanical rename, and I want to keep behaviour the same while doing it. The PBA block check should still read the HTTP block options row, now looked up under `HTTP_Block`. Only its URL list should differ. The sync loop keeps its shape: look up the testpoint, skip it if `ExecuteScalar()` returns non-null, and otherwise insert. I'm swapping the using directive to `MySql.Data.MySqlClient` and calling `db.AddParameters` with the same three name/value pairs. The only changes are that the host value now goes under the `Address` column instead of `Hostname`, and the class value goes under `Class` instead of `TestpointClass`. I still need to check that the MySQL views take the parameters in the order the helper adds them.

I'm mapping names by meaning, not by spelling. The `SqlEnterprise` host type becomes `HostType.tar`. The comment about port 3307 describes that same branch, so the port choice should not change. It probably needs its wording updated. I'd like someone who knows the host table to confirm that `tar` is the right counterpart.

The new behaviour goes in the state-change handler. Inside the `isChanged` branch, before the pipe message goes out, I queue a line through `AlarmReporter.Default.Write` under `ApplicationID.Watchdog`. That line is formatted with invariant culture from a `NotificationMessage` resource, using the state description and the moniker. I'm using the alarm reporter and not calling `AdminEmail` directly from here. Sending mail immediately on every transition could flood the administrator when many testpoints flap. Batching into the daily mail matches how the other alert paths already collect their text before sending. The resource string has to exist with two placeholders.

Edge cases need care. Only changes into `Warning` or `Failed` are queued. A change into `OK`, `HA` or `Unknown` is not. A move from Warning to Failed counts as a change, so it is queued a second time, and I think that is right because it is a worse state. Periodic reports on the unchanged path must never queue anything. `ExecuteScalar` under the MySQL provider can return `DBNull` for a row whose value is null. I'm keeping the `!= null` test as it is, but that is worth checking against the view.

Tests should pin several things. A change into Failed, and one into Warning, each write exactly one alarm entry and still send `TP_STATECHANGE`. A change into OK writes nothing. An unchanged report sends `TP_UPDATE` and writes nothing. Each renamed testpoint class still produces the same thread type as before. The PBA check keeps using the HTTP block options. The sync inserts a row only when the lookup returns null.